When the interfaces filename lookup table is written to XML, the method reports success even when the write itself signals failure without throwing. It should return 1 whenever writing fails, not only on exceptions, so callers can rely on the result.

Right now the method in DT_XML_Filename_Lookup builds a fresh helper and calls DT_XML_Write_Read.WriteObjectToXml with XML_DEFINE_INTERFACES_FILENAME and helper.lookupManager, but throws away the value that call returns. The only way retVal changes is the catch block, so a write that reports failure through its return value instead of an exception still comes back as success. The fix is to assign the call's result to retVal, so the writer's own status flows through. The Ethernet user-management writer has the same pattern, so I'm fixing it the same way with retstate. I'll adjust the summary to say "fails" rather than "throws", since that now matches.

This assumes WriteObjectToXml returns 0 for success and 1 for failure, like this method's contract. I still need to check that convention before trusting it. The exception path stays as it is. A test should make the writer report failure without throwing and check that the method returns 1, and that a normal write still returns 0.